There is no test that checks how a CFX solution is tied to its setup's data over its lifetime. When a system is created, its solution should hold a connection to the setup's data, and through that connection it should be able to retrieve the setup's solver input file. When the solution container is deleted, the connection should be released, and the setup should no longer recognise the old key. Without a test for this, a leaked or dangling connection could go unnoticed.

The existing tests in this class drive the runner with CFX journal commands such as CFX.ResetContainer and check outputs and parameters. None of them looks at the setup's data provider directly. I want a test that starts from the template system. It first gives the setup a solver input file through the GiveTheSetupASolverInputFile helper. Then it finds the container whose name starts with "CFXPhysicsTemplate" and takes its single "CFXSetup" data reference, which acts as the provider. From there I can read the "DataConnections" property as a dictionary from Guid to string. I expect that dictionary to hold exactly one key, which belongs to the solution's connection made when the system was built.

To show the connection actually works, I invoke RetrieveData on the provider through the root command context, passing the key and an Output<DataReference>. I then follow the returned data's CFXSolverInputFile reference and check that its Location equals the file path the helper returned. I go through the provider's methods rather than reading the file from the setup directly because the connection contract is exactly what I am pinning down. This needs imports for Melmedex.Core.Commands, for ArgumentDictionary and Output, and for Melmedex.Core.DataModel, for DataReference and DataContainerReference.

For teardown I run CFX.DeleteContainer on $solution and assert that it returns 0. After that the connections dictionary should be empty. Both ReleaseDataConnection and RetrieveData with the stale key should now throw. That covers a double release and use after release. I use ThrowsAny because I don't want to tie the test to one exception type. I re-read the dictionary through a Func each time, so I always see its current value rather than an earlier copy.